Importing from Excel goes wrong in three ways. If a sheet's header doesn't start in column A, or has blank header cells between names, the cell values end up under the wrong columns or the import fails. An empty sheet isn't returned as an empty table. A file that can't be opened as a workbook stays locked after the failed import. Both import overloads (one sheet by index, and all sheets) should put each value under its own header. They should return an empty table for an empty sheet, with the sheet name kept for the all-sheets form, and release the file whether reading succeeds or fails.

Both import overloads follow the same pattern. They open a FileStream on the file, build an IWorkbook from it, and take sheet.GetRow(0) as the header. For every header cell with non-blank text they add a DataColumn to the table. Then, for each data row, they walk the cell indices from row.FirstCellNum up to num and write each non-empty value into dataRow[j], or dataRow[idx] in the all-sheets version. That indexer is positional on the DataTable, but j is the sheet's column index. The two only agree when the header starts at column A and has no blank cells. With a header in B and D and nothing in C, the table has two columns at 0 and 1. The value from B then lands in the second table column, and the value from D asks for a fourth column that doesn't exist.

I could keep positions aligned by adding a placeholder column for every blank header cell, or by subtracting the header's first cell number. Placeholders would change the columns callers see. An offset breaks as soon as there is a gap inside the header. Instead, while building the header I will record which DataColumn belongs to each sheet column index, in a Dictionary<int, DataColumn>. When filling a row I write through that map and skip any cell index that has no entry. A value sitting under a blank header cell, or past the last header cell, is then simply dropped rather than misplaced. That matches what the header says the table contains.

For empty sheets, GetRow(0) probably returns null, and the header loop then dereferences it, so the whole call presumably ends up in the catch path. I'll guard the block with sheet.PhysicalNumberOfRows > 0. The single-sheet form then returns the DataTable it already created, with no columns or rows. In the all-sheets form, dt.TableName is assigned before the guard, so an empty sheet still comes back as a named, empty table in the list.

The FileStream is never disposed today. On success it lingers until finalization. When the workbook constructor throws on a file that isn't a spreadsheet, the handle stays open and the file remains locked. I'll turn it into a using declaration so the stream is released when the try block exits by either path. That keeps the indentation as it is, unlike wrapping the body in a using block. It needs C# 8 or later, so the project's language version needs a check. It also relies on the workbook having read everything it needs during construction, which is probably true for the workbook types used here, but worth confirming.

Both methods carry the same logic separately, so every part of the fix has to go into both. Only the loop variable differs, j in one and idx in the other. Refactoring them into a shared helper would be tidier, but I'm keeping this change narrow.

The test should build a workbook with a second sheet whose header has "X" in column B and "Z" in column D, with C left empty, plus a data row. It should also include a third sheet with no rows. Importing the second sheet by index should give exactly "x1" and "z1" as the row's items. The third sheet should yield no rows. The all-sheets import should return the names First, Second and Third, and should find "z1" under the column "Z". For the lock, write a plain text file, import it with both overloads expecting null, and after each one open the file with FileShare.None to prove nothing still holds it.